The tutorial steps call ShowDialog with locals named dialogWindowID and orderID. In Tutorial_17, as elsewhere, those names do not say what the values mean, which is which hero portrait shows on the left and which on the right, with -1 meaning no hero. Rename the locals across the tutorials so that each call reads correctly, with no change in behaviour.

In Tutorial_17 each of the two dialog blocks sets dialogID, dialogWindowID = 1 and orderID = -1, then passes them to ShowDialog with the speaker/text pairs. The names suggest a window index and an order, but the second and third arguments of ShowDialog probably select the left and right hero. A reader could take -1 to mean "no order" when it means "no right-side hero". So I'll rename them to leftHeroId and rightHeroId. The values, the reassignment for the second dialog (dialogID 3) and the argument order all stay as they are. This is a rename only, so I don't need wrappers or named arguments.

The same pattern appears in Tutorial_09, 10, 12, 14, 16, 19, 21 and others. I'll apply the same rename there and reword any comments that mention windows or orders. Tutorial_30 has its own odd names (font, temperMode), which also need fixing. ShowDialog's own parameter names in TutorialBase still need a look to make sure they match. There is no behaviour to test beyond a clean compile and each tutorial dialog showing the same portraits and lines as before.